The gym window's code carries casts that add nothing: a literal zero cast to long when initialising the collect-time label, and a reward item re-cast to ItemInfo when adding its count. They make the code noisier and suggest types are uncertain when they aren't. Tidy them away without changing behaviour.

In OnEnable, CollectTimeText is set from GUILocalizationRepo.GetLocalizedTimeString((long)0). In the reward loop, when item.hero is null, AddItemCount gets (item as ItemInfo).id and (item as ItemInfo).amount. The loop variable already exposes hero, id and amount, and ItemInfo is a class, so item is probably already typed as ItemInfo. The as-cast is then a no-op. If it ever did fail it would yield null and throw on .id anyway. Passing item.id and item.amount directly reads the same values.

For the zero literal, an int converts implicitly to long. The one risk is overload resolution: if GetLocalizedTimeString also has an int or other numeric overload, dropping the cast could pick a different method. I still need to check its overloads before relying on this. Nothing else should need to change. A check only has to confirm that the label still shows the zero-time string and that non-hero rewards still add the same item count.